The property setters in MailMessageContentTranslation2 check whether a property is loaded by passing bare numbers (2, 4, 8, 16, 32) to IsPropertyLoaded. Nothing ties those numbers to the columns they stand for, so a reader has to work out which bit belongs to which property, and a renumbered column could quietly leave a setter checking the wrong flag. The setters should state by name which column's loaded state they check, with the same behaviour as now.

Each setter for SummaryId, Language, IsActive, Subject and Content calls OnBeforeSetterInvoked, then IsPropertyLoaded with a hard-coded power of two. It sets the matching bit in modificationBits if the value differs or the property was never loaded. The literals 2, 4, 8, 16 and 32 line up with the 0x2ul through 0x20ul masks, but only by convention. I want each check to name the column it means. The MailMessageContentTranslationColumn enum probably already holds members with these same values. I still need to confirm each member's value matches the literal it replaces, or behaviour changes.

I'll cast the enum member to ulong at each IsPropertyLoaded call, since that appears to be the parameter type. I could also change IsPropertyLoaded to take the enum directly. But it probably lives on DataItem and serves other item types, so I keep its signature and change only this class.

The modificationBits |= 0x…ul lines are still literals. Moving them to the enum too would make the class consistent, but I'm keeping this change to the loaded-state checks. The comments about strings comparing by value and arrays by reference stay as they are. A test should set each property on a fresh, unloaded item and check it is marked modified. It should then load the item, assign an equal value, and check it is not marked modified, except Content, where a new array instance still counts as a change. That pins each enum member to the bit its setter uses.